The fence wear-and-mend capture reads badly. The helper object it builds is named after a cell. Its methods are named "expose", "event", "events", "standing" and "finish", and none of these says what the call actually does, so the capture flow is hard to follow and review. The jump phases call their threshold a "distance" when it is compared against progress along the route. I'd like the names to say what each step does. I also want small reusable helpers for posing the chase camera, reading a route point, and shooting a framed close-up of a goat's head during a call.

Today the fence routine builds one ExposeCell, which carries the view, camera, target, readback, width, height and output, plus a back-reference called site. It then drives the whole sequence through it. Expose takes the named shots fence-1-before, fence-2-worn and fence-3-mended. Event returns a named list such as brokenFenceSegments or fenceSegments. Events is called every frame to bring those lists up to date. Standing asks whether a segment key is up. Finish records the outcome: null with "no-wear", the key with "no-mend", or the key with "mended", and the exit code 3 is used on the failure paths. The logic is sound, but the vocabulary hides it. Events sounds like a getter, yet it is what refreshes state. Standing reads like a property. Finish does not say that it writes the result record.

I'm renaming without changing behaviour. The type becomes FenceWearCapture, and its back-reference becomes capture instead of site. Expose becomes Shoot, Event becomes List, Events becomes Render, Standing becomes IsStanding, and Finish becomes WriteResult. I considered keeping ExposeCell and only renaming its methods, but the type is specific to this fence sequence, so its name should say so. The declaration of FenceWearCapture and its members live outside these lines. I still need to confirm that the type exists with exactly these member names and the capture field, and that nothing else still refers to ExposeCell.

The call order has to stay identical. The before set is taken from the broken list before the wait starts. Render runs ahead of each read inside the real-time wait loop. The worn segment must be absent from before and must still pass IsStanding. The mend loop keeps polling until the segment stands and its key leaves brokenFenceSegments, or until the 60-second deadline passes. The repeated check after that loop has to stay, because the loop also exits on the deadline.

In the jump capture, the phase threshold is compared against along, which is how far the goat has come along the route. Calling that field distance invites confusion with the route's distances array, so I'm renaming it progress. The JumpPhases declaration sits elsewhere in the file and has to rename the field too, or this will not compile. The phase order and the logic that skips several phases passed in one frame do not change.

I'm also adding three helpers. Pose places the eye 1.6 above the ground under it and aims at a point AdoptedChaseFit above the ground under the look position, using bootstrap.GroundY and SiteFrame.ToUnity. This probably matches what the fence routine currently does inline. JumpPoint reads an [x, z] route entry as a Vector2. ShootCall frames the goat's head 0.6 up, from 1.5 along its forward vector. It fills both render queues before camera.Render, reads back the target and writes call-NAME.png into the output directory. I'm keeping ShootCall static and passing everything in explicitly. That way it does not quietly depend on instance state, and it mirrors the render-then-read order that the other shots use. Alongside this, the shared capture state elsewhere gains cameraControl, target, readback, width, height and outputDir, so callers probably have these at hand to pass in.

A test should pin down three things. The fence run still writes the three frames in order. Each outcome produces the same result record and exit code as before. A segment already broken when the wait begins never counts as worn. For the jump, frames should still be labelled with the same phase names at the same thresholds. ShootCall should produce a file named call-NAME.png in the given output directory.